The single-player result screen doesn't talk to the game platform the way the PvP result does. When a run ends, the player should see whether they hold the 16th puzzle card. When they leave the result screen to go back to the mode panel, the run's die log should reach the platform. Separately, the card overlay on the in-game notice panel can stay visible when another notice replaces it. It should be hidden together with the other notice contents.

At the moment, InGameNoticePanel hides cardUIContent only once, in Awake, right after HideAllContent. HideAllContent switches off the relive, result and pause contents but not the card content. So any later call to ShowContent or HideAllContent leaves a card overlay that is already open on screen. The fix is to move the cardUIContent null-check-and-hide into HideAllContent next to the others, and to drop the one-off hide in Awake. That way every path that clears the panel also clears the card, and the Awake behaviour stays the same. I'm doing this instead of hiding the card by hand at each call site, because those would drift apart.

For the platform side, ShowResultUI(true) will call GameCenterSDK.Instance.GetPuzzlePiecesT() right after showing resultUIContent. The card itself is shown by the callback, SDKLinkUI.onGotPuzzlePiecesCB. I'll note this in the doc comment. The ShowResultUI(false) path returns early, so hiding the result makes no request. OnBackClicked will send GameCenterLogSender.Instance.sendDieLog(1) before it hides the result, which matches the PvP result. I still need to check that both singletons exist outside a platform build, since unlike GamePlayer they aren't null-guarded here. A test should check that HideAllContent turns the card off, that showing the result asks for puzzle pieces exactly once, and that Back sends the die log exactly once.